In StringToByteArray, the local names `arr` and `byteTemp` say nothing about what they hold. The first is the result byte array and the second is the input after it has been padded to an even length. The same kind of vague local name turns up in other files of the upload tool. I want these locals to have descriptive names, with no change in behaviour, so the parsing logic is easier to follow and to review.

StringToByteArray turns a hex string into bytes. When the input has an odd length, it pads a leading "0" and works on that copy. It then parses each two-character pair with byte.TryParse as a hex number under the invariant culture. If any pair fails, it sets `expectedFormat` to false and returns null at the end. It also returns null when the input is null or empty. The logic is fine, but the names get in the way. `arr` could be anything, and `byteTemp` hides the one thing that matters about it: it is the even-length version of the input. I am renaming them to `bytes` and `evenLengthByteString`. That way the loop bound and the Substring call read as "walk the pairs of the padded string".

This is a rename only. I am not restructuring anything, for example using Convert.FromHexString or stopping early on the first bad pair. That would go beyond a rename and is outside this task; stopping early would not change the result, because any invalid pair makes the whole result null anyway. The same kind of rename is going in elsewhere in the tool: `asmv`, `some`/`someTime`, `cnt`, `ff` and `tm` get clearer names too. Existing tests should pass unchanged. They should cover "ABC" giving 0x0A, 0xBC; an invalid pair giving null; and empty or null input giving null.